The AG level-sensor configuration screen marks each editable cell with a register identifier, while the device-parameter layer now tracks pending reads and writes by protocol command code. Because these keys don't match, cells such as full/empty tank, address, baud rate, averaging, output range, frequencies, auto-issue, PIN and Bluetooth password/ID probably aren't linked to the parameter they should read or write. I want every cell on this screen keyed the same way the parameter layer keys its updates. Edits should then reach the right command, and read-backs should refresh the right cell.

Right now every ConfigurationCellItem field in AGLSConfiguration gets a RegLS value as its third constructor argument. Examples are RegLS.FullTank, RegLS.Addr, RegLS.BaudModbus, RegLS.OldAdvertising and RegLS.Pin. That argument is the key that ties a cell to a device parameter. The class comment says the handlers act on whatever DeviceLlsParam Update stored last. So this key probably decides which pending-update entry a cell edit sets, and which incoming value fills the cell.

The parameter layer is moving to command codes. The auto-calibration page now checks NeedUpdateContains with Consts.CMD_RD_WR_AUTO_TARE_PARAMS and Consts.CMD_RD_WR_AUTO_TARE_START instead of ParanKeys values. The sibling configuration class is dropping its POS.* positions in favour of the same Consts.CMD_RD_WR_* names. If this class keeps register identifiers, its keys fall out of step with what DeviceLlsParam checks. That is the mismatch I need to remove.

The mapping is mostly one-to-one. FullTank becomes CMD_RD_WR_FULLTANK, EmptyTank becomes CMD_RD_WR_EMPTY, Addr becomes CMD_RD_WR_ADDR and BaudModbus becomes CMD_RD_WR_SPEED_BYTE. The rest follow the same pattern: protocol, averaging type, average time, out format, range out, freq mode, and the two float frequency commands. I use the same constants the sibling class uses, so both configuration screens key on identical codes and can't drift apart again.

Several fields already shared a key, and that sharing has to carry over. The automatic-data-transfer mode and its interval both used RegLS.ModeAutoIssue, so both take CMD_RD_WR_AUTO_ISSUE. Min and max level both used RegLS.RangeOutEmpty, so both take CMD_RD_WR_RANGE_MA. PIN activation and data format both used RegLS.OldAdvertising, so both take EParamCommonWrite.OptionPRINERAMonitor.

Password, Bluetooth ID and PIN aren't LLS read/write commands. They map to the common-write enum members GetSetPass, GetSetBtId and GetSetPin, cast to byte. The cast suggests the cell's key is a byte, and I should confirm that. I also need to check that no EParamCommonWrite value collides numerically with a CMD_RD_WR_* value. Both now live in one key space, and a collision would make two unrelated cells react to the same update. I'm deliberately not introducing a new enum or a per-cell translation table. The parameter layer already speaks command codes, so matching it directly is the smallest consistent fix.

Other code needs attention too. This file probably needs the PrineraConsts import that the auto-calibration page gains, and it needs access to EParamCommonWrite. Any handler here or in the base class that switches on RegLS values, or compares a cell's key against one, has to switch to the same codes. Otherwise the fields and the dispatch disagree, and I still need to look for those spots. A test should build the configuration, apply a DeviceLlsParam flagged for a given command code, and check that the matching cell updates. It should then edit a cell and check that the outgoing NeedUpdate contains the expected code. The shared-key pairs (auto-issue, RANGE_MA, OptionPRINERAMonitor) and the three common-write cells deserve their own cases.